The settings class in the uploader is spelled `Setttings`, with three t's. Every form that reads or writes configuration, and the tests, have to repeat that typo. This makes the code harder to search and easy to mistype. The class should be renamed to `Settings`, and all of its uses should follow. The stored setting keys and behaviour should stay exactly as they are.

The internal class `Setttings` holds the stored values. These include `Path`, `ArchivePath`, `MonitorFolder` and `EvreroStores`, and the class keys them by constants such as "ArchivePath" and "DeleteOnSuccess". The class is constructed directly in many places: the fields in this file, Form1's `ApplicationSettings`, the setup form's `Save` and `Setup_Load`, the store-picker dialog, and the test that checks the serialized store list. The misspelling is only in the type name. None of the key strings contain it, so renaming the class does not change what gets persisted.

I will do a plain rename of the type and update every reference in the same pass. It is internal, so no outside caller should depend on the old name. The tests probably reach it through InternalsVisibleTo, and they only need the identifier updated. Before renaming, I still need to check that no other type called `Settings` is in scope, such as a designer-generated `Properties.Settings`. A clash there would make these references ambiguous. The existing test for "NorthSide=N7+" already fixes the persisted format of the store list, so if it stays green the rename did not change how stores are saved.